Filters pushed down to Active Directory come out wrong in several cases, so queries return rows they should not, or miss rows they should keep. A NOT condition produces text that is not a valid LDAP negation. A NOT around a strict greater-than or less-than drops rows equal to the bound. A comparison with an empty value silently vanishes from the filter, and nothing re-checks it. A skip recorded by one part of a condition can be forgotten once a later AND/OR is translated. Query results must match the SQL condition exactly, with anything the filter cannot express exactly checked on the returned rows.

The condition builder walks the SQL tree and writes an LDAP filter. It keeps a `skippedFilter` field that, judging by the operator doc comment ("leaves the exact check to client-side filtering"), probably tells later code that the pushed-down filter is looser than the SQL and the rows must be re-checked. Each recursive call also returns whether its own subtree was skipped. AND groups are kept when a side is skipped, because dropping a conjunct only widens the result. OR groups with a skipped side are dropped. NOT is dropped when its inner part reports a skip.

I see four problems. First, the AND/OR branch assigns `skippedFilter = leftSkipped || rightSkipped`. That overwrites whatever an earlier sibling had set, so a skip elsewhere in the tree can be lost. It has to OR into the existing value. Second, the NOT branch writes "!(" then the inner filter then ")". That gives "!(...)" instead of LDAP's "(!(...))". The prefix must be "(!" so the closing ")" balances it. Third, with enhanced SQL, `GetOperator` widens BIGGER/SMALLER to >= / <= without telling anyone. At the top level that works only if the rows are re-checked, and the flag is never raised. Under a NOT it is plainly wrong: negating a widened ">=" excludes the equal rows that the SQL wants. So `GetOperator` must set `skippedFilter` whenever it widens. Fourth, an empty escaped value returns false. The term emits nothing, yet it counts as translated. Under OR that leaves the other side standing alone, which narrows the result, and nothing re-checks the dropped term. It should return true so it is treated as skipped.

For NOT, the return value of the inner call is not enough, because widening only shows up on the field. I will save the outer `skippedFilter`, clear it, and build the inner part. I will then treat the inner part as skipped if either the return value or the field is set, and restore the field as outer OR inner. That way a widened comparison anywhere under the NOT drops the whole negation. Sibling flags are also not mistaken for inner ones. I considered making `GetOperator` refuse to widen under a NOT, but that would mean threading context through the operator code. The save-and-restore approach reuses the existing "drop on skip" rule.

Edge cases are nested NOTs, where the restore must keep the outer state intact, and a reversed operand order. In that case the flag is set before `ReverseOperator`, so it still applies. Without enhanced SQL the strict operators already become "skipcriteria", so the flag must not be set there, and the condition checks `enhancedSql` for that. I still need to check that whatever reads `skippedFilter` really applies client-side filtering, and that it is reset before each query.

Tests should check the following. `a > 5` with enhanced SQL emits a ">=" term and raises the flag. `NOT (a > 5)` emits no negation and raises the flag. `NOT (a = 'x')` emits a correctly parenthesised "(!...)". A comparison with an empty value is reported as skipped, which drops an enclosing OR. A skip in an earlier sibling survives a later AND/OR.